The UI test suites reach the running application through more than one wrapper. Download and room tests use one helper class; the shell tests use another. Each has its own way to start the main scene, run console commands, find components, wait for states, read values and make unique spec names, and some tests build unique names by hand from GUIDs. The same operation ends up with two spellings, and a fix to one can miss the other. We want one shared way for every UI test to start the app and drive the console, so suites read alike. Test behaviour must not change.

The download tests talk to the application almost entirely through `App`. `App.Find<T>()` locates panels, `App.Unique` names specs, `App.Run` sends console lines such as "call UIDownloadTabsManager.ShowPannel" and "wait", `App.WaitFor` checks states like "DownloadPanel", `App.Get` reads fields like the brochure cover image id, and `App.Start` boots the scene for the guest test. `TestHost.Server` is already used directly for print jobs and users. The shell tests do the same jobs through `Shell`, whose `Run` and `Server` only forward to `TestHost`. Its `Start` does the real boot work: it resets `EngineHost` and `InputSimulation`, clears the static `EventManager` events and `DrawingPlacer` flags left by an earlier run, loads "MainScene", and asserts the Login state.

The problem is that this layer is split. Probably `App` also forwards most calls to `TestHost` and keeps its own copy of the start logic. Two copies of the static reset drift apart easily. If one forgets to clear an `EventManager` handler, only the tests using that wrapper pick up stale state from the previous scene. The unique-name logic is split too: `ShellUiJobTests` builds names from `Guid.NewGuid().ToString("N").Substring(0, 6)` while the download tests call `App.Unique`.

My approach is to make `TestHost` the single entry point for generic operations: `Find`, `Unique`, `Run`, `WaitFor`, `Get`, `LogIn`, and a `StartMain` that takes over `Shell.Start`'s reset-and-load body unchanged. Each suite then calls those directly. I could instead make `Shell` forward to `App`, or the other way round. That keeps two names for one thing, and it leaves it unclear which wrapper a new test should use. Domain steps stay on their wrappers. `App.OpenSpec` is how these tests open a spec, and `Shell.Open` is how the shell tests do, so both remain. `Shell` shrinks to its seeded-spec and account helpers, and its doc comment says TestHost starts, logs in and opens specs.

Edge cases are few because this is a rename. `StartMain` must keep every reset step and still assert that the Login state is reached. Otherwise the guest test, which runs `UILoginManager.OnGuestLoginButton` right after start, could act on a half-loaded scene. `Unique` must stay unique across runs, because spec names reach the server and the brochure file path. The download test reads "product-brochure- " plus the name, so the exact format matters only in that the file path must match what the app writes. `Get` and `Run` must return printed output exactly as before. The guest test compares "False\n" from `StateManager.isCurrentState`, so no trimming can be added.

Beyond this file, `RoomUiTests` moves from `App.Run`/`App.Find` to the `TestHost` forms. `ShellUiJobTests` drops `Shell.Start`/`LogIn`/`WaitFor`/`Run`/`Find` and its manual GUID names. Other suites still need a look for lingering `App.` or `Shell.` calls to members that are going away. Once nothing uses them, the forwarding members on `App` should be removed too, and the now-unused usings in `Shell` dropped.

No new test is needed; the existing suites are the check. Every download test should pass unchanged: cover defaults of "101" and "201", the office card hiding e-mail, required-field marking, cancelling re-enabling tabs, and the guest sign-in popup alpha going from 0 to 1 and back. The shell loading-screen tests matter most because they exercise start, login and state waiting through the new entry point. Running suites in one process in different orders would show whether the shared start still clears leftover statics.